When an exclude entry has no ':' separator, building the XML output fails with an exception instead of producing a file. Such entries should be written as a plain exclude element containing the raw value, so configurations with untyped excludes still serialize.

Right now the loop over the exclude collection calls ToString on each non-null item and writes an exclude element with objecttype and matches attributes, calling exclude.IndexOf(":") twice and passing the result straight into Substring. If the string has no colon, IndexOf returns -1, so Substring(0, -1) throws ArgumentOutOfRangeException and the whole build aborts. I'll compute the index once into a local, and when it is negative, emit an element whose text content is the raw value and skip to the next item. When a colon is present, the output keeps the same shape as now: type before the first colon, match after it.

I'm not escaping the raw value for XML, matching how the attribute path already appends strings unescaped. The include loop probably has the same -1 issue and needs a look. Tests should pin down that a colon-less exclude yields the plain element, that "type:pattern" still yields the attribute form, and that a value with several colons splits at the first.